When the app replaces its local database with the bundled copy and the existing file on the device is larger than that copy, the result should be an exact copy of the bundled database. No bytes of the old file should remain, because leftover trailing data can corrupt the database.

GetDatabasePath on ISQLite copies the bundled social.db into the documents folder when asked for a version such as "2". I suspect the copy writes over the existing file without truncating it first, perhaps by opening it in a mode that keeps its length. A target longer than the asset would then keep its tail. The fix belongs in the platform's implementation of ISQLite and still needs a look there. Truncating or recreating the target is better than deleting and rewriting, since either way the path stays the same.

I'll pin this down in the existing host test. I redirect XDG_DOCUMENTS_DIR to a fresh temp folder and put a 10000-byte social.db there. The value must be restored in a finally block so other tests are unaffected. After calling GetDatabasePath("social.db", "2"), the file's bytes must equal the file in Host.AssetsPath exactly. Comparing the full contents catches a wrong length as well as wrong content.